Running OCR on a document can delete the document itself. When a one-page file is processed, its only "page" is the original file, and the cleanup afterwards removes it, so the user loses their input. In the other direction, when pages are turned into per-page PDFs, the intermediate split page files are left behind on disk. Processing should never remove the source document, and when it finishes it should leave no split or per-page leftovers except the destination. This matters because users lose their originals, and temporary files pile up.

Both paths call fc.SplitFile and then delete every entry of the returned pages array that still exists. In the path that builds a merged destination, only dest is spared. In the other path, the template passed to SplitFile is the source's own name with its own extension, so nothing is spared. SplitFile in FileClient handles a one-page file without writing a "_1" copy. If the template is the source path, it returns the template name itself. So pages holds the source, and the cleanup deletes the user's file. The first path has the same risk whenever the template it uses resolves to source. It also has the opposite problem. Inside the loop, pages[x] is first the split file newSource. It is then overwritten with the PDF name from FileTypes.SetType(newSource, _pdf). After that, newSource is only compared against imageName and is never cleaned up.

I want to keep the single cleanup loop and make it refuse to touch source, rather than special-casing page count before SplitFile. The guard is cheaper and covers both paths the same way. For the orphaned split page, I delete newSource right after CreatePDF has used it. I skip it when it equals source, or when it equals pages[x], which happens if it already carries the PDF extension. The existing check against imageName stays.

The comparisons are plain string equality, while SplitFile compares full paths. Since every name here is derived from the same source string, this is probably enough, but it is worth a look. One small extra: Textract's S3Object needs an alias to disambiguate it. Tests should cover three things. A one-page TIFF or PDF source must still exist after processing. A multi-page source must leave only dest and the source behind. No "_n" split files may remain.